Dragging a structure node in the database tree with Move and dropping it on empty space loses it: nothing is copied, yet the source is still deleted. Also, after a paste the target node stays collapsed, so the user can't see where the copy went. The drop should be a no-op, and the target should be expanded.

In the drag-drop handler, the node under the drop point comes from dbTreeControl.GetNodeAt. The existing comment admits that when the drop lands on empty space, nodeKeyOver is null and CopyStructNodeToNewParent does nothing, but the Move path still deletes the source afterwards. That is silent data loss. I want to leave the handler right after the lookup when nodeKeyOver is null, before the data is read or the wait cursor is set. That way neither the copy nor the delete runs, and I don't have to add null guards to each later branch. I'll also rewrite the comment to say that nothing is copied or deleted.

In the paste path, CopyStructNodeToNewParent is called with dbTreeControl.SelectedNode. I'll expand that node first, only when it is not null, so the new child is visible. A test should cover three cases: a Move drop on empty space leaves the source in place, a drop on a real node still moves it, and paste onto a collapsed node leaves that node expanded.